Several menu and selection screens use local names that say nothing, such as _width, _width2, h1, num, num2, diff, text1 and str. This makes the layout and input code hard to follow. Rename them descriptively and drop needless temporaries and casts, without changing behaviour.

In this screen, SetCentreAndMargin computes the usable width as 1280 minus twice the x margin and stores it in _width. It then takes half of it into _width2 for the rectangle's width, casting to float explicitly first. FillInfo copies currentShip.Info into a throwaway String before passing it to infoPop.AddText. None of this is wrong, but the names hide the intent. I'll call the values width and halfWidth and let the int-to-float conversion happen implicitly, which gives the same value. I'll pass currentShip.Info straight to AddText with line index 1.

The sibling screens need the same treatment. h1 and num2 become listWidth or selectionWidth, diff and num2 become absY, and the galaxy letters get real names. I also drop the redundant float cast on Math.Abs(Y). This is a pure refactoring, so the existing screen layout and navigation should behave identically. A quick check that the rectangle and info pane sizes are unchanged is the only thing worth pinning down.